The main window view code does not compile because the names `Option` and `OptionExtensions` are probably ambiguous between the Eka optional types and some other imported namespace. It should build again, using the Eka optional types, with no change to how the window behaves.

The view holds `_virtualDesktops` as an `Option<IVirtualDesktops>` and probably calls static helpers on `Option` and `OptionExtensions` elsewhere in the file. With the current usings those short names probably resolve to more than one type. This looks tied to the wider effort to get the UI building again, which is also reshaping `KesViewNavigator`. Dropping the conflicting using is risky, because that namespace probably supplies other types this file needs. So I will pin `Option` and `OptionExtensions` to the Eka namespaces with using aliases.

A C# using alias cannot name an open generic type. The `Option` alias therefore covers only the non-generic `Option`, so I will spell out the field type in full as `NorveVia.UI.Framework.Eka.Optional.Option<IVirtualDesktops>`. Other generic `Option<...>` uses in the file may need the same treatment, and that still needs a look. An alias also does not bring extension methods into scope, so any extension-style calls still depend on the existing usings. The real check is that the project compiles and virtual-desktop handling behaves as before.